The CadLib code has clutter that hides what it does. It casts to types the values already have, such as textElement cast to TextElement before Redraw, and it has a stray parameter name p in an interface. Remove this noise without changing behaviour, so the MicroStation interop code is easier to read and maintain.

In this class the text placement code casts textElement to TextElement before calling Redraw, both in the click handler after AddElement and in Dynamics. The field is probably already declared as TextElement, since it takes the result of app.CreateTextElement1, so the cast adds nothing but noise. Before I drop it I need to confirm the field's declared type, because Redraw must still bind to the same member. I am deliberately not changing the null check or the flow, where Dynamics runs in temporary mode when nothing has been created yet.

The same clutter appears elsewhere and I want to fix it in one pass. TestUstat routes a new Application through an object and an as-cast. The vertex helpers cast the results of GetVertices to Point3d[], which should already be that type. In the interface, GetCicleByLevelName has a parameter named p, and I rename it to levelName so it matches GetTextsByLevelName. Nothing here should change behaviour, so what needs checking is that the project still builds, and that text placement still redraws and adds the element as before.